The engine test class ends with two tests that don't fit it. TakePhoto_SavesTheBitmap writes a JPEG into a fresh temp directory and never deletes it. DESEncrypt_RoundTrip checks a standalone string helper, not the engine. Both should be dropped so the suite stays focused on engine behaviour and leaves no files behind.

At the end of the class, after the helper that builds a list stepping by 3, sit two unrelated tests. TakePhoto_SavesTheBitmap creates a uniquely named directory under the temp path and opens a ModalBoxes scope. It runs engine.TakePhoto through Program.Run, asserts a single "Photo" caption, then reloads the saved JPEG to check one pixel is blue. Nothing removes that directory, so every run leaves one behind, and the test also relies on real disk I/O and JPEG encoding. DESEncrypt_RoundTrip only encrypts and decrypts a fixed string with EncryptDES and DecryptDES, which has nothing to do with the engine under test.

I'm deleting both outright rather than adding cleanup, because neither belongs in this class. Once they're gone, I need to check whether Draw, Blue, and the Path, Directory and Guid usages still have other callers in the file, so no helper or using directive is left orphaned. The remaining tests should still build and pass unchanged.